The preview and icon features break when the program runs on Linux under Mono. Paths under the program folder are built with backslashes. On that platform a backslash is an ordinary character in a file name, not a folder separator. So previews in the Bilder folder are never found, and the user gets "Keine Vorschau gefunden" even when the picture exists. Icons also land in oddly named files instead of the Icons folder. Both features should work on Linux as they do on Windows.

When an entry in ListBox2 is selected, Form1 looks for the preview by joining Application.StartupPath, "\Bilder\", the entry and ".jpg". The icon export also builds its target with backslashes: the folder "\Icons", then "\Icons\" plus the entry, the size and ".ico". Windows accepts this. Under Mono on Linux, "\" is not a directory separator, so each path names a single odd file in the startup folder's parent rather than a file inside Bilder or Icons. File.Exists fails, and CreateDirectory and Save write to the wrong place.

I will use forward slashes in these paths. Windows accepts "/" as a separator too, so the paths keep working there. A Path.Combine rewrite is the alternative I considered. I am not taking it because the screenshot-taking frame already saves with "/Bilder/", and the test helpers write "NifSkope/NifBilder" with a forward slash too. Matching that style means the writer and the reader build the same path. I will also update the two comments so their example paths use "/". Other string-built paths in this file, and probably in other files, still need checking for backslashes.

Tests should pin down a few things. A picture saved as Bilder/<entry>.jpg must show up in PictureBox1 when the entry is selected, with no "Keine Vorschau gefunden" message. Exporting an icon must create the Icons folder when it is missing and write Icons/<entry>-<x>x<y>.ico inside it.